The report view model's property that tracks whether a data-mining report needs a secure web filter still carries a "Tmp" prefix. That makes it look like a temporary workaround, though it is a normal part of the model. It is reset when a new report starts, loaded from a saved report, and passed to the save dialog. It should be renamed to match the report's own property, so the code reads clearly.

In the view model, `TmpRequireSecureWebFilter` is a plain auto-property with a public getter and setter. It is set to false when a fresh report is created. In `LoadDataminingReportIntoUI` it is copied from `dmr.RequireSecureWebFilter`. It is also handed to `_saveDataMiningReportWindow.Init` alongside the description and the manage-permission flag. Nothing about its behaviour is temporary. The prefix is only a naming leftover, and it hides the direct correspondence with `DataMiningReport.RequireSecureWebFilter`. I'm renaming it to `RequireSecureWebFilter` so the view-model field and the model field share a name.

I'm keeping it a simple auto-property rather than turning it into a notifying property with `SetProperty` like `ReportDescription`. Changing behaviour isn't the goal, and as far as I can tell nothing currently binds to it. Because the property is public, I need to check the project for other references, especially XAML bindings or the save window. I expect this file is the only user, so the three usages here should be all that changes. There is no logic change, so a test only needs to confirm that the value still survives the load and save paths: a report loaded with the flag true still passes true to the save dialog, and a new report starts at false.